Enemies do not respond when a trigger broadcasts a stimulus. A designer can place a trigger volume with a broadcast-stimuli action and give an enemy a reaction ability with its valid stimulus types, but nothing happens when the player walks in. The wanted outcome: when the broadcast fires, an idle enemy within the broadcast's range that accepts that stimulus type plays its reaction exactly once, then goes back to idling. Enemies out of range, or tuned to a different stimulus type, stay put. Without this, sound and sight cues in levels have no effect on enemy AI.

Several pieces fail to connect today. Enemy implements Character and IPathAgent but not IStimulusAgent. AiManager.Init keeps only IStimulusAgent actors, so no enemy is ever a broadcast target. Level never calls AiManager.Init at all, so the manager's actor list and per-state timing tables stay empty. ReactionComponent.GetAbilObject hands back the base class's ability object rather than a Reaction, so the stimulus mask on the component is never read. Even if a stimulus did arrive, nothing on Enemy would turn it into a queued ability.

My plan is for Enemy to implement IStimulusAgent. Its validStimulusTypes reads the Reaction ability's mask, or 0 when there is none. RecieveStimulus ORs CharState.reaction into nextAbilStateMask and calls FinishActiveAbil so the reaction starts next. It ignores the stimulus when the current state is in CharState.hardLockState, so a hit, stunned, dead or held enemy does not react. Reaction exposes validStimulusTypes from stimuliTypeMask. ReactionComponent constructs a real Reaction. Level calls AiManager.Init after the actors' OnLateStart, but only when AiManager.instance exists, because levels without a manager must keep working.

The reaction must behave like talk, read and throwHeld: it starts only when explicitly queued. Otherwise its priority would let the enemy pick it on its own. So I add CharState.reaction to that case in the ability-choice switch. To make it fire once, Reaction.Start clears its own bits from nextAbilStateMask, taking back the request. I could have cleared the bit inside Enemy, but the ability that consumes the request is the natural owner.

AiManager.Init currently uses Dictionary.Add for minTimeBetweenStates and lastTimeStateUsed, which throws if Init runs a second time. I'll switch to the indexer so the timing tables tolerate a repeat call. The agent list would still be filled again on a second call, and I'll update the comment to say so. I still need to check that nothing else calls Init besides Level. The test scaffolding needs a React clip on BuildEnemy's character and needs AddAbility made internal.

The test builds three enemies, each with an idle ability and running switched off. One hears audio at x=3, one hears audio at x=12, and one accepts only visual at x=-3. The broadcast is audio only, with maxBroadcasts 1 and a location whose fourth component is 5, probably a radius. With the player outside the volume, no enemy may react and the near listener stays idle. After the player moves into the volume, only the near audio listener may react, and exactly once. Its animator must return to the Idle clip, its goal state must be idle, and PlayerLoop must record no errors.